Saving workbook data to custom XML parts misbehaves in two ways. First, when the save routine clears out earlier ObmeVo parts, some old parts survive, so stale data builds up in the workbook. Second, the per-node save writes each fragment bare, without the ObmeVo root. Those parts are then not recognised as ours by the cleanup filter, and they can pile up across saves. Every part we write should be cleaned up reliably on the next full save.

The full save walks Workbook.CustomXMLParts with an enumerator and deletes each non-built-in part whose XML starts with "<ObmeVo>" while the loop is still running. Deleting from a COM collection during enumeration probably shifts the items, so the next MoveNext skips the element after each deleted one. Consecutive old parts then survive. I'll gather the matching parts into a list during the walk and delete them in a second loop once enumeration is finished. I prefer that to walking the collection by index backwards because the existing enumerator code stays as it is and the change is small.

SaveXMLNodeData adds XmlVersion, XmlSnapshot or XmlProjectData as they are. Its doc comment says "without the ObmeVo root". Those parts never match the StartsWith("<ObmeVo>") filter, so the full save never removes them. Wrapping each fragment in "<ObmeVo>…</ObmeVo>" makes every part this class writes match that filter. It also gives each part a single root element. I'll update the comment to say the fragment is now wrapped. The method still removes nothing, so repeated node saves still add parts until the next full save. Any reader that looks up these parts should probably be checked, in case it expects the bare fragment as the root. A test should put several adjacent ObmeVo parts in the workbook, run the full save, and check that only the new part remains. It should also check that a part written by SaveXMLNodeData starts with "<ObmeVo>" and is removed by the next full save.